The Todo content has drifted into magic numbers and throwaway names. In the assets code that draws Todo's procedural icons and plays his sounds, the clap volume is a bare 0.6f inside the call. The icon drawing uses names like `r5`, `ring` (for something that is not a ring) and `a`, plus a hand-typed degrees-to-radians factor. This makes the drawing hard to read and the tuning values hard to find. I want this tidied so each value has a clear name and each variable says what it is. The clap must sound and the icons must look exactly the same.

Right now `PlayClap` hands `GojoAssets.PlayAttackSound` a literal 0.6f volume, with 0.08f as the next argument and "Todo" after that. Someone tuning the clap has to know to look inside a one-line expression body. The rest of the Todo work is pulling bare numbers like coefficients, energy costs and stone lifetime into named values so the guide and skill text can't fall out of step. The clap volume belongs with them. I'll give it a named value, probably kept next to the other sound fields in this class, and make sure that value stays 0.6f so nothing changes audibly.

The icon painter has three spots where the names mislead or say nothing. In the Slam shape, `r5` is simply the distance from a point offset 0.3 down in v. It drives the solid disc under 0.17 and the two bands at 0.40 and 0.66, so `radius` is the honest name. In the three-bar shape, the loop variable `ring` is really the vertical offset of each bar, which is −0.30, 0 and 0.30, scaled by 0.55 in the test. Calling it a ring is confusing, since there are real rings just above. `barOffset` fits. In the spoked shape, `a` is an angle built from 100° plus 35° per step, and it uses 0.017453292f typed by hand. I'll rename it `angle` and use `Mathf.Deg2Rad`, which is effectively the same value and says what it means.

I'm deliberately not restructuring the shapes into helpers or pulling every threshold into constants. The radii and widths are one-off pixel-art tuning that nobody cross-references. Naming them would add noise without keeping anything in sync. Renames and the single volume value are enough. Every comparison, bound and alpha (0.8, 0.5, 0.6 vs 1 for the middle bar) stays exactly as written.

The one edge case is the angle factor. If `Mathf.Deg2Rad` differed from the literal by even a float ulp, a pixel right on the `across < 0.035f` edge could flip. In practice the two should round to the same float, but that's worth confirming. A good check renders each icon shape before and after and compares the textures pixel for pixel. It should also assert that the clap still plays at 0.6 volume with the same 0.08 fourth argument.